The socket tests can't show how a connection behaves when the game's server is slow to finish the WebSocket opening handshake. The test server always answers at once, so nothing checks that the client honours the connect timeout from the master data, which is in seconds. We want to check that a server answering within that timeout still yields a connected socket system, not a spurious failure. This guards against a too-short or wrongly scaled timeout.

Today SocketPeer accepts a connection, reads the request head, takes the query and the Sec-WebSocket-Key, and immediately writes the 101 Switching Protocols reply with the computed accept value. Every test therefore sees an instant handshake. A connect timeout that is too short, or one read as milliseconds instead of seconds, would never show up. What I need is a way for a test to hold the reply back for a chosen time. The simplest knob is an optional constructor argument, handshakeDelayMs, defaulting to 0 so existing callers keep their behaviour. Serve awaits a Task.Delay of that length after parsing the key and before writing the response. I place the delay there rather than before reading the request, so the client has really sent its upgrade and is waiting on the reply, and the query is already recorded. A zero delay should add no wait, so the default path behaves as before. The doc comment on SocketPeer should mention the late answer.

The test I'll add builds a peer whose handler returns no frames and which answers after 200 ms, connects through the existing Connect helper, and asserts IsConnected. Then it resets EngineHost like its neighbours. 200 ms is well under any timeout measured in seconds, so a pass means the client waited as it should. I still need to check how the client derives its timeout from the master data.